The document manager's API is being renamed to readable names: the document list, path, language service, open-file call and lifecycle event. The item opener still subscribes to the old document-state event name, so it breaks once that event is renamed. It must keep getting document lifecycle notifications under the new name.

Right now ItemOpener subscribes to PackageInstance.DocumentManager.OnDocumentStateChanged in its constructor and unsubscribes in Dispose. The document manager's members are getting clearer names in other files. Documents, Path, LanguageService and OpenSourceFile replace the old accessors, and the state-change event is probably becoming LifecycleChanged. Once it is, this file stops compiling, so both the += and the -= need to move to the new event name.

I keep the handler DocumentManager_OnDocumentStateChanged as it is, with the same (object, NotificationEventArgs) signature. That assumes the renamed event keeps the same delegate type, which I still need to confirm where the event is declared. Renaming the handler is optional and would only add noise. Subscribe and unsubscribe must name the same event, or Dispose leaves a dangling handler. A test should check that state notifications still reach ItemOpener after construction and stop after Dispose.